In the effects writer, one vaguely named flag, HasAnyFormatting, decides whether the 3D scene, the fill overlay and the vertical skew get written. Each of these checks really tests a single property, but the name suggests a broad "anything set" test. That makes the output logic hard to read and easy to misuse. Each check should have a name that says exactly what it tests, and the written output must stay the same.

Right now the writer calls HasAnyFormatting three times, on three different types. On the TextEffects cast it gates BuildScene3D. On the effects object it gates BuildFillOverlay. On the transform object `b` it gates VerticalSkew, right after HasDirectSkewX and before HasDirectRotateWithObject. On the transform type it is backed by HasDirectPropertyFormatting("HasDirectSkewY"). On the effects type it checks only the "FillOverlay" key. So the name is wrong in every case, and a reader could easily think that unrelated formatting turns on Scene3D output. I am renaming each property in its own class to HasDirectThreeDScene, HasDirectFillOverlay and HasDirectSkewY. I am not adding new properties next to the old name, because the misleading name would then survive and callers could keep mixing it up.

The backing lookups stay the same, so behaviour should not change. Every other caller has to move over as well. That includes the group-shape effects inheritance code, the other Scene3D writer, and Equals and GetHashCode in the effects class. A test should round-trip shapes that carry only a 3D scene, only a fill overlay, or only a vertical skew. It should check that each element is written exactly when its own flag is set, and that the output is identical to before.